Editing a loan from the payments screen has two problems. While the edit is saved, the old payments screen briefly comes back and reloads before the new one opens. Also, when a loan that has already been paid off is edited and saved, it loses its status. The edit should go straight to the updated payments screen, and the loan's status should be kept.

After the update call, the edit page removes the top two pages from the navigation stack, which are itself and the old PagosPage, and only then pushes the new PagosPage. Between those steps, whatever sits below becomes the current page, so its Appearing and OnAppearing work fire for nothing. The second problem is that the Prestamo object sent to ActualizarPrestamo never sets EstadoPrestamo, so it goes out with its default value. A paid-off loan is probably reset to open that way. I could reorder the two RemovePage calls, but removing anything before the push still exposes a page underneath. So I'll capture the last two pages of NavigationStack first, push the new PagosPage, and then remove the captured pages. Returning from the new page still skips both. The status fix is to copy EstadoPrestamo from the loan being edited.

In the edit test, I'll count Appearing events on the old PagosPage across the edit and expect zero, while the existing checks on values, balance and the final PagosPage stay in place. I'll add a second case: a loan of 100 with a payment of 120 ends up with EstadoPrestamo 1. Opening it, saving the edit unchanged, and re-reading it should still give 1.